Spy target selection is meant to favour unhappy planets: a planet's chance of being picked should be 100 minus its wellbeing percentage, so a planet at 0.7 wellbeing has about a 30 percent chance. Today almost every eligible planet gets picked, so wellbeing has no real effect on which planet is spied on.

In the loop over planets that builds validSpyTargets, spyResistance is 100 - GetWellbeingMultiplier() * 100, a value on a 0–100 scale. It is compared against PermanentRandom.NextFloat(), which probably returns 0 to 1. The existing comment already admits the problem: any wellbeing below 99 percent makes the check always true, so apart from allied and fleet nodes, only planets at 99 percent wellbeing or above are ever left out. The mismatch is one of units. I could divide spyResistance by 100 and keep the unit roll. Instead I'll draw the roll with NextFloat(0f, 100f), so both sides of the comparison are percentages and the variable keeps its meaning. I still need to check that this overload's range is what I expect.

Wellbeing above 1 gives a negative spyResistance, so the planet is never added. Zero wellbeing gives 100, which is effectively certain. If every planet passes no check, the bag can end up empty, so I should confirm the code after it copes with that. The comment also needs rewriting to describe the intended odds.

A test should pin down that over many rolls a planet at 0.7 wellbeing is picked about 30 percent of the time. It should also confirm that a planet at 1.0 wellbeing is never picked.